The HazardNear flag on AvoidHazard turns off as soon as the object leaves any one lava or barrel trigger, even when it is still inside another hazard. It should stay on until the object has left every hazard it is overlapping, so hazard avoidance doesn't drop out while danger is still present.

Right now OnTriggerEnter2D sets HazardNear to true for anything tagged "Lava" or "Barrel". The exit handler sets it straight back to false for either tag. A single boolean can't tell whether other hazards are still overlapping, so with two hazards overlapping, leaving one clears the flag. I'll keep a private integer count instead. Each enter for a Lava or Barrel collider increments it, each matching exit decrements it, and HazardNear becomes hazardCount > 0. That way the public field and whatever reads it keep working unchanged. I'm not tracking the colliders in a set, because a count is enough here.

One edge case is an exit without a matching enter, for example a collider that was already overlapping at spawn in a way that skips the enter event. That would push the count below zero. The > 0 check still reads it as no hazard, but later hazards would be undercounted, so this is probably worth a look. A destroyed barrel may also never send an exit, which would leave the count stuck high. A test should enter two hazards, leave one and check that HazardNear is still true, then leave the second and check that it is false.